FTP downloads in the TalviNo namespace leave the server response and its data stream open, most of all when creating the local file or copying the data throws. Open connections then pile up and later transfers can stall or fail. Both download methods should always release the response and its stream, whether the download succeeds or fails.

Both download methods take a response and an ftpStream. They open a FileStream at Path.Combine(SavePath, …) with FileMode.Create and copy in 2048-byte chunks until Read returns 0. Only the FileStream sits in a using block. The response and ftpStream are probably closed by hand after the loop, but the surrounding code needs checking. If the FileStream constructor throws (bad path, no access) or a Read or Write fails partway, that cleanup never runs and the FTP connection stays held.

I could move the closes into a finally block. Stacking using (response) and using (ftpStream) ahead of the existing FileStream using fits the pattern already there and needs no extra nesting. If the method still calls Close explicitly afterwards, it stays harmless, because disposing again is fine. I'll check whether any catch uses response after the block. Apply the same change to the SaveName variant. A test should make the FileStream creation fail, for example with an invalid SavePath, and confirm the response and stream are disposed.